The UWP wrapper controllers (RFID, NFC, scale, Dallas key and probably others) each pass their device type to the SDK implementation as a bare number such as 60, 80, 130 or 70. Nothing ties that number to the SDK's own device-type definitions, so a wrong value is hard to spot. Each wrapper's device type should clearly match the SDK's definition. The async wrappers also carry needless temporaries that should be tidied, with no change in behaviour.

Today the RfidController constructor builds MPosControllerRFIDImplementation with a literal 60 plus an id taken from the shared _uniqueDeviceId counter. The NFC, scale and Dallas key wrappers do the same with 80, 130 and 70. These literals duplicate what MPosDeviceType already expresses. The literal for RFID becomes a cast of MPosDeviceType.MPOS_DEVICE_RFID, and the others get their matching members. I am assuming each enum member's value equals the old literal. I still need to confirm that, because a mismatch would quietly change which device opens. A unit test should assert that the constructed device's type matches the old number for each controller. I leave the Interlocked counter logic as it is.

closeService, setTransaction and directIO each await the device call into a local `result` and then return it. I return the awaited call directly. The result is the same, the Task.Run and AsAsyncOperation wrapping stays, and event unsubscription in closeService still runs before the close. The other wrappers get the same tidy-up for consistency.